A few local names in the CSV export code break the naming conventions used elsewhere or are misspelled. The parsed event data list in GetCSV is a local variable but starts with a capital letter, so it reads like a property or type. The POST result lookup uses a variable whose name misspells "Result". Both make the code harder to read and search. The wanted result is names that follow camelCase and are spelled correctly, with no change in behaviour or CSV output.

GetCSV parses the event bytes once with EventDataParser.Parse. It stores the list in a local called EventDataParsed and passes that list to each Append helper: timestamp, serial number and alias, firmware, POST result, battery voltage, live streaming and ECG rate. The PascalCase name goes against C# convention for locals and makes the list look like a member. In the POST result helper, the key name from EventDataNames.GetName(EventDataType.POST_RESULT) sits in postRestultDataName. That misspelling means a search for "postResult" will not find it.

I plan to rename both locals, to eventDataParsed and postResultDataName, and update every use. A wider refactor, such as having the helpers share a field instead of receiving the list, is not part of this work, since the aim is only readable names. Both names are method-local, so no callers or signatures outside the method are touched. The lambda in the First call captures the key variable and has to use the new name, or the build fails. The surrounding try/catch and the "00000.000,S,1004,POST result," line format stay exactly as they are. The same cleanup is going into a few other spots that have unclear or misspelled names, such as a version string local and a FileInfo constructor parameter, so this file fits in with that effort.

The behaviour should not change, so the check is the build plus the existing CSV output. A test, if one exists or gets added, should feed fixed event and parameter bytes into GetCSV and compare the result against a known CSV text. The POST result line especially should match character for character.